When the monkey character is in pathfinding mode (xunlu), the code sets its state to die so that the walk clip plays without being overridden. But the per-frame check that disables the NavMeshAgent in the die state still runs, and the agent is then turned back on, so every frame it is switched off and on again. Pathfinding movement should carry its path and velocity over from frame to frame instead of being reset.

Right now the per-frame block in HouziCaozuo disables the NavMeshAgent whenever the HouziAnimation state is die, runhou, attack or hit, because those states drive movement through animation. The pathfinding branch sets the state to die only to stop HouziAnimation from overriding the "zouqian" walk clip. Before that it calls SetDestination and sets speed 8, and afterwards it plays the clip. The comment there admits the conflict: the die check disables the agent every frame, and this branch enables it again. Switching an agent off and back on probably drops its current path and velocity, so the monkey likely stutters or has to re-plan each frame.

The smallest fix is to let the die condition disable the agent only when xunlu is false. Real deaths keep their current behaviour, and runhou, attack and hit stay unconditional. I could add a separate walking state to HouziAnimation, but that is a wider change, and the die workaround is used on purpose here. I'll update the comment in the pathfinding branch to match. One edge case still needs a look: if the monkey really dies while xunlu is still true, the agent would stay enabled, so xunlu probably needs clearing on death. A test should check that the agent stays enabled across frames while xunlu is set, and that it is disabled in die when xunlu is false.